The site admin screen gates its inbox, quotes and settings sections on permission names from an older scheme. It has to use the consolidated permission set that the rest of the app and the site sync services now check. Otherwise the buttons shown here stop matching what the server actually allows.

SiteAdminViewModel exposes CanInbox, CanQuotes and CanSettings. They check ViewCustomers, ManageQuoteConfiguration and ManageSiteSettings. The permission model is being consolidated: Principal now resolves a role's rights from a fixed list. SiteSyncService requires SiteQuotesEdit for the quotes scope and SiteSettingsEdit for site_settings, pairing and retry. CustomersViewModel moves to CustomersEdit. The three flags have to follow. Inbox maps to CustomersEdit, quotes to SiteQuotesEdit, and settings to SiteSettingsEdit. That way the quotes and settings visibility matches the server-side Require checks, while the server requires SuppliersEdit for supplier_inbox. I am not adding finer-grained permissions for this view alone, because the point is a single vocabulary.

Effects by role: a Tecnico gains CanQuotes through SiteQuotesEdit and keeps CanInbox through CustomersEdit. An Operatore has CustomersEdit but not SiteQuotesEdit. Extra grants and denies in the JSON still need to be applied by Resolve. The other views that use the old enum names probably need the same rename so the build compiles.

A test should check each role's flags against Principal.Resolve.